Callers of AddToButtons, RemoveFromButtons, AddToOptions and RemoveFromOptions must build an explicit array even to toggle a single flag. That makes simple calls noisy. They should accept one or more enum values passed directly, and existing array-passing calls must keep working.

Right now each of these four methods takes a plain ButtonEnum[] or OptionEnum[]. It reads the current Buttons or Options BitArray, sets or clears the bit at each enum value's integer index, and writes the array back through the property setter. The logic is fine. The friction is at the call sites, where even one flag needs a `new ButtonEnum[] { ... }` wrapper. Marking the parameter `params` fixes that without touching the bodies. It is simpler than adding single-value overloads next to the array versions, which would double the surface.

Existing calls that pass an array still bind unchanged. A call with no arguments becomes legal and does nothing but reassign the same bits, which is harmless. Call sites elsewhere that wrap single values in arrays can probably be simplified, and they need a look. A test should toggle a single value and several values, pass an explicit array, and check that the Buttons and Options bits come out as expected.